In plan view every splay shot is drawn, including ones that point steeply down, such as shots into pits or shafts. These clutter the plan and hide the outline of the passage. Surveyors want a per-survey limit: splays that slope down more than a chosen number of degrees should be left out of the plan. The limit must be saved with the survey, and old files must still open as before.

The survey properties class stores settings like `SplayMode` and `Origin`. It writes them as attributes on the `properties` element and reads them back in the load routine. Nothing in it holds a limit on splay inclination, so the plan builder has nothing to filter on. I'll add a `Single` property for the minimum inclination in degrees and default it to -90. Since no inclination is below -90, the default hides nothing and existing surveys look the same. I'll store it as its own attribute rather than adding a value to `SplayModeEnum`, because it is a continuous number and independent of the automatic/manual splay handling. I'll use `XmlConvert` for both writing and reading so that a comma-decimal locale can't break the round trip. On load I'll check `HasAttribute` first, because older files lack the attribute and should keep the default rather than fail to parse.

The plan builder then needs to skip segments that are splays and whose `Inclination` is strictly below the limit, in plan designs only. Profile designs stay untouched. Tests should cover a save/load round trip with a fractional negative value, loading a file without the attribute (giving -90), and plan filtering at, just above and just below the limit.